The main form uses separate combo boxes for the period and for the sort order when it decides which entries to load and show. These should be one selector. After a maintenance sheet is saved, the entry list should reload and refresh using that single selector, so that what the user sees matches what was chosen.

Right now, after saving the combined maintenance sheet, MaintenanceSheet checks Hauptform.PeriodComboBox().SelectedIndex. If it is 1, the code calls PlantRecordStore.LoadEntries(1) and RefreshListView. Otherwise it sets that index to 1, probably so the combo's change handler does the reload. The form's sort handler, though, listens to SortComboBox and passes that index to LoadEntries, and PlantRecordStore.ValidateAndSave reads PeriodComboBox. Two controls feed the same LoadEntries mode. The main form and the store are being moved to one EntryComboBox, so this module has to follow. If it kept pointing at PeriodComboBox, it would drive a control that no longer triggers the reload, or one that no longer exists.

I'm keeping the existing branch rather than always calling LoadEntries directly. Setting SelectedIndex to 1 when it is already 1 does not fire SelectedIndexChanged, so the explicit reload is still needed in that case. In the other case, the handler, now wired to EntryComboBox.SelectedIndexChanged, does the reload. A test should confirm that after saving, the list reloads exactly once in both starting states. Any other references to PeriodComboBox or SortComboBox in the project still need a look.